In the Graphics class, the drawing methods save the GDI object that was selected into the device context before they select their own pen, brush or font. They restore it afterwards. These saved handles have names like hPen1, hBrush1 and hFont1. That naming reads as if they were a second pen or brush created by the method, not the previous selection being kept for restoring. The affected methods are drawLine, fillPolygon and drawString. Their handle names should say plainly that they hold the previously selected object, so the select, restore and delete order is easy to check. Behaviour must not change.

In drawLine, the method creates a pen with CreatePen and selects it into m_hDC, keeping the return value in hPen1. It then draws with MoveToEx and two LineTo calls, selects hPen1 back and deletes hPen. fillPolygon follows the same pattern with both a solid brush and a pen, kept in hBrush1 and hPen1. It restores the pen first, then the brush, and deletes both created objects. drawString keeps the font returned by SelectObject in hFont1, draws with TextOutA and restores it. It does not delete m_font.m_hf, which fits because the font object owns that handle.

The trouble is only in the names. "hPen" beside "hPen1" suggests two pens the method owns. A reader could then wonder why only one of them is deleted, or even "fix" it by deleting the wrong one. Deleting a handle that SelectObject returned would destroy an object the method does not own. I am renaming the saved handles to hOldPen, hOldBrush and hOldFont. That follows the common GDI idiom, and the rule becomes visible at a glance: restore the old handle, delete the new one. Other renames going on at the same time, such as gg to group and i3 to ret, take the same approach of making local names describe their role. I am not restructuring these methods into a helper, because that would go beyond a naming cleanup.

The renames are local variables only. The order of select, restore and delete calls stays the same, including restoring the pen before the brush in fillPolygon. Nothing outside these methods refers to the names. The build should simply compile, and any existing rendering checks should produce identical output.